The template model's switch dispatcher and factory choose their branch by raw classifier IDs 0, 1 and 2. The code should name the template package's classifier constants instead, so it reads clearly and stays correct if the package's IDs are ever renumbered or extended.

In the switch utility, the dispatch over classifierID uses the literal cases 0, 1 and 2 for TemplateInstance, TemplateObject and Parameter. Each branch casts theEObject to that type and calls its case methods. The factory in the impl namespace does the same: it switches on eClass.getClassifierID() with 0, 1 and 2 to pick createTemplateInstance, createTemplateObject or createParameter. Nothing ties those numbers to the package's definitions. If the package order ever changes, a branch could cast to the wrong type or build the wrong object, and nothing in these files would flag it.

I'll replace the literals with TemplatePackage.TEMPLATE_INSTANCE, TEMPLATE_OBJECT and PARAMETER in both places so the two files stay consistent. These constants probably already exist on TemplatePackage. I still need to confirm that they are compile-time constants, because C# case labels require that, and that their values are 0, 1 and 2 so behaviour is unchanged. The default branches stay as they are. A test should check that each classifier dispatches to its own case method, that the factory creates the matching type for each EClass, and that an unknown ID still reaches the default branch.